In the station tutorial, the highlighted card the player is told to drag (a hangar ship, a module or a crew member) sits under an overlay that stands for it. Dragging that overlay does nothing useful: the real card does not follow the pointer, dropping it has no effect, and the tutorial never learns whether the drop worked, so it cannot move on. Dragging the overlay should behave exactly like dragging the card itself. A successful drop should advance the tutorial step, and a missed drop should put the overlay back so the player can try again.

Today the three drag handlers only ever act on the object they sit on. OnBeginDrag shows the Moved ghost at the card's position, OnDrag shifts it by the pointer delta, and OnEndDrag hides it and reads eventData.pointerEnter. From there it handles each kind of card. A hangar ship opens only if the target's ShipGridCreator is the hangar. A module is placed and then DecAmountContainers and SomethingHasChanged are called. A crew member takes a seat through AcademyInit. The draggedObj field is ignored by these handlers, and OnEndDrag has several early returns on failure without telling anyone whether anything was dropped.

My plan is to let the overlay forward the drag. When draggedObj is set, each handler calls the same handler on the card's DragAndDropModule and returns. That way the card's own drop logic stays the only place that decides what a drop means. The tutorial then needs the outcome, but the handlers implement an interface and must return void. So I add a private flag, dropped, on the card. I set it only where a drop really takes effect: for a ship, from the hangar comparison itself; after the module bookkeeping; and after the crew seat is filled. The overlay clears it before calling the card's OnEndDrag, so a stale true from an earlier drag can't count. Every early-return failure path then leaves it false.

The overlay must also get out of the way. At the start of the drag I call Tutorial.instance.SetActiveOnDrag(false), probably so the overlay does not end up as pointerEnter and hide the real drop target. After the card's OnEndDrag I turn it back on. Then I call ActionClick if the card was dropped and ResetDragObj if not. I still need to confirm that Tutorial has these three methods with those meanings.

A test should cover several cases. Dragging the overlay onto a valid target should produce the card's normal effect and exactly one ActionClick. Dropping it elsewhere should produce no effect and a ResetDragObj. Dragging an ordinary card with no draggedObj should behave as it does now.